The "remember 2G password" option doesn't work reliably. A password saved with the option on often fails to load back, so the user is asked again or gets a wrong value. A remembered password should load exactly as it was saved.

Today Save encrypts Password2G with AesEncryptor and turns the cipher bytes into a string with Encoding.Default.GetString. Load turns that string back with Encoding.Default.GetBytes. Arbitrary cipher bytes do not survive that text round trip, so Decrypt gets altered input and uint.TryParse usually fails. Load also overwrites EncryptedPassword2G with the decrypted text, so that field no longer holds the stored form. I'll store the bytes as hex text, which round-trips any bytes, using the ToHexString and FromHexString helpers that probably already exist. I'll also drop the overwrite in Load. Entries already saved in the old format may not parse as hex; I still need to check how FromHexString handles that.

The password tool calls properties.Save from passwordDialog even when no dialog was shown. It should only save after showing the dialog, or a stored password could be replaced. A test should point CloudStorage at a fresh temp folder, save with the remember flag on, load into a new Properties, and assert that the same number comes back.